Incoming data is dropped too eagerly: the receive buffer is wiped once 1024 bytes are held, even when new data would still fit. Disposing the same instance twice can also release the shared dispatcher twice. Buffering should respect the configured size, and dispose should release once.

Right now the receive path clears the buffer whenever `_buffer.AllocatedSize` is 1024 or more, before it appends new data. That number has nothing to do with `_bufferSize` or with how much is arriving. So a partial packet gets thrown away even when there is plenty of room, and a small configured size never forces a reset at all. I want to reset only when the held bytes plus the incoming length would be more than `_bufferSize`. Exactly filling the buffer should still be allowed. A test should pin that down: data that lands exactly at `_bufferSize` keeps the partial packet, and one byte more resets it. I need to confirm that `length` in that method is the incoming data length.

In dispose, everything after the handlers are cleared runs on every call. As the existing comment says, releasing the dispatcher a second time after it has already reached zero can let the getter create and start a new one. I am adding an interlocked once-only flag at that point so the release runs on the first call only. A lock on `_stateLock` would also work, but I only need exchange semantics. Clearing the handlers to null can stay repeatable. A test should dispose twice, including from parallel threads, and check that the dispatcher count drops by exactly one.